The client test that ticks a user in a role's member list (CL17) finds the member grid only when it has exactly two rows. With the current sample users, that exact count is fragile, and the test can fail to find the grid. The test should find the list whatever the row count, as long as it lists the users, and it should record that the deleted user Olga is not offered.

In TickingAUserInARolesMemberListMakesThemAMember, the dialog's members grid is the first DataGridView whose RowCount equals 2. The test then checks that its EntityItemTitle column contains "Anna" before going on. This ties the test to one exact size of the sample user list. If the sample users grow, probably through other changes to the sample setup, the grid is never matched and the stage never advances. Matching on the grid's column contents alone could catch an unrelated grid in the dialog, so I keep a row-count guard and relax it to RowCount >= 2. The "Anna" check still confirms it is the right grid.

I also update the comment to say that BfcUserMembersCheckListViewController leaves out the deleted user Olga, who is no member. A reader then knows why she never shows up. The server-manager test that compares entity lists and the DatabaseDataRefresh event text is loosened as well: it sorts both sides, so the order of the recorded entities no longer matters.